In the view models, the catch blocks that handle ApiErrorException report each error detail to the crash logger using a counter called `label` and a loop variable called `error`. Both names mislead: the counter is a 1-based detail index, and each item is one detail of an error, not a separate error. The names should say what the values are, so these handlers are easier to read and maintain. Crash reporting behaviour must not change.

In two catch blocks for ApiErrorException, the code sets crash keys for the error's name and what. It then walks over ex.Details(). An int named `label` starts at 0 and goes up by one before each use, so the keys are numbered from 1. Each item is bound to `error`, and its file, line_number and message are formatted into a custom key whose name comes from HiddenStringTable.Get(24114) with the counter. After the loop comes CrashLogger.Report(ex). The names are the only problem. `label` reads like a UI string rather than an index. `error` sits next to `ex.error`, so `error?.file` looks like a field of the exception's main error when it is really one detail. The first block's comment already talks about "Details".

I will rename the counter to `detailNumber` and the loop variable to `detail`. I will do it in both handlers so they stay word-for-word alike, which makes any later extraction into a shared helper easy to spot. I am not pulling them into a helper now. This is a rename only: the increment order, the format calls, the string-table ids and the null-conditional access all stay exactly as they are.

Nothing outside these blocks uses the names, because they are local. I should still check whether other view models have the same loop and would benefit from the same naming. No new test is needed. An existing test that checks the crash keys set for a multi-detail ApiErrorException, if there is one, should still pass unchanged and confirm the numbering starts at 1.